When work runs through the data layer's run-with-session helpers outside an explicit transaction, what the callback saves never reaches the database, because the session is closed without writing pending changes. Both the synchronous and asynchronous helpers should persist those saves before the session closes.

Right now the run helpers open a factory through OpenDaoFactory, pass it to callToRun (directly or awaited), return the result, and close the session in the finally block. Nothing writes the session's pending changes. A caller that saves entities through the DAOs without a transaction of its own loses them when CloseSession runs. To fix this I need a way to flush from here. OpenDaoFactory currently returns IDaoFactory, so I'll narrow its internal return type to SessionDaoFactory and give that class a public Flush that calls _session.Flush(). That keeps the interface untouched for outside callers.

The flush goes after callToRun succeeds and before the return, in both the sync and async versions. If the callback throws, nothing is flushed, so a failed call doesn't write partial work, and the finally block still closes the session. I should check whether other callers of OpenDaoFactory need the concrete type. Tests should cover three things: a save made without a transaction is visible from a fresh session afterward, in both variants; a callback that throws leaves nothing written; and the session is closed either way.